The IPC server's listener has two faults. After the service's port changes, the service endpoint is re-registered with the old port rather than the new one, so clients keep looking in the wrong place. When accept callbacks overlap, two new connections can be given the same channel id, because id assignment is not coordinated. Both should be fixed so connections route correctly.

In the listen loop, when the port moves from actualListenPort to newPort, the code disposes _serviceEndpoint and creates a new one. It passes actualListenPort before updating that variable, so the fresh endpoint advertises the stale port. The log line just above already reports the change correctly. The fix is to pass newPort into CreateServiceEndpoint, and actualListenPort then gets newPort as it does now.

In the accept callback, _clientCounter is incremented and then probed against _clients.ContainsKey, skipping zero only when the probe steps past an occupied id, not on a bare wrap of the counter. Nothing serialises this, so overlapping callbacks can both read the same counter or both pick the same free id. I want to take the lock on _clients around the increment and the probe, since that is probably the object the add and remove paths already use. Whether they really lock on it still needs a look. I also store the chosen id back into _clientCounter, so the next search starts past it instead of re-walking occupied ids. There is one gap: the id is only reserved once the client is added to _clients, so a test should drive concurrent accepts and assert distinct ids. It should also cover wrap from 4294967295 to 0, and check that the endpoint is recreated with newPort.